The ability menu's widgets now sit under a "root" child, so the item tests that look up the health label and the back button by their old direct paths fail or hit null. They need to find those widgets again so the item-use checks keep working.

In ItemTests, two tests reach into UIAbilityMenu.Instance.transform with Find. One uses "lab2[0]" to read the health label after the item is used on the first creature. The other uses "btnBack" to close the menu and then asserts that Instance is null. Transform.Find takes a path relative to the transform. Since the menu's labels and buttons now live under a "root" child, these direct lookups return null and the tests throw before their assertions run. The AbilityTests update their lookups the same way, to "root/..." paths.

The simplest fix is to prefix both paths with "root/". A recursive name search would hide layout changes and could match the wrong object, so I keep explicit paths. The assertions themselves stay the same: health over "/32", and the menu closing after the back click. Other tests that touch UIAbilityMenu children may probably need the same prefix and still need a look.